After the script engine service disconnects and reconnects, the per-folder wiring for the application folder no longer runs. The new folder's tasks, run requests and script engine settings changes are not picked up, and the old folder's handlers may stay attached. Reconnecting should behave exactly like the first connect, so the engine keeps reacting to folder changes across connections.

Today the connect path sets ApplicationFolder, which raises ApplicationFolderChanged. ScriptEngineComponent_ApplicationFolderChanged handles that event. It detaches itself the first time ("Only execute this bit of code once") and then wires the folder: settings load, and it probably subscribes to TasksFolderChanged, RunRequestsFolderChanged and ScriptEngineSettingsDataItemChanged on the folder. On a later connect the handler is gone, so the fresh ScriptEngineFolderDecorator never gets that wiring. The old decorator's subscriptions are also never removed, so it can keep firing into this component. The existing comment even admits this: CreateScriptManager "covers every connect, including connects after the one-time wiring has been removed". That covers the manager's own folders, not this per-folder wiring.

I want to keep the self-detaching handler rather than restructure it. On each connect, before the new folder is assigned, I unsubscribe the three folder handlers from the current ApplicationFolder if there is one. Then I re-arm ApplicationFolderChanged, removing it first so it can never be attached twice, for example when no previous change fired. The handler still detaches itself before wiring the folder, so a folder swap within one connection does not re-wire. I only update comments there. A test should connect, reconnect, and then check two things. Raising the three events on the new folder reaches the component. Raising them on the old folder does not.